On the world map, after a gamepad selection scrolls to a location, the map keeps pulling the scrollbar back, so the player cannot scroll it freely. This is worst for locations placed past the bar's end. The scroll should reach the location, then stop and leave the bar to the player. Separately, a location icon's styling should follow that location's own opened state.

GamepadSelectLocation stops earlier coroutines and starts VerticalLerp with yPos / 10. VerticalLerp loops while VerticalMap.value != yPos, lerping 5f * Time.deltaTime toward the target each frame. Exact float equality is a poor exit test for an asymptotic lerp, because it may never land exactly on the target. Worse, a place past 10 gives a target above 1. The scrollbar probably keeps its value in 0..1, so the loop can never end. The coroutine then stays alive and overwrites any scrolling the player does. I clamp the target with Mathf.Clamp01 and end the loop when the value is within 0.001 of the target. I prefer this to a fixed frame count or a timer: the lerp behaves the same, and only the stop condition becomes reliable.

In the icon code, the opened check reads locationsList[locationIndex] while the color and sprite go to parent's LocationsClass. I read Opened from that same component so the check and the styling use one object. A test should select places 4 and 12, wait, and expect 0.4 and 1. Then it sets the bar to 0.7 and checks that the value stays there a few frames later.